RndvUnit's audit fields no longer line up with the interfaces that now declare them. WHAT and TR_SEQ map to no interface member at all. WHAT_DESCRIPTION and EV_SEQ still bind to IEntity. AuditableEntity binds to IAuditable. The class should satisfy the current audit interfaces so that history tracking and the build both work.

RndvUnit has the standard audit block: WHAT, which is backed by mWHAT, plus WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, EnableHistory and AuditableEntity. Right now WHAT and TR_SEQ carry no Implements clause. WHAT_DESCRIPTION and EV_SEQ implement IEntity members. AuditableEntity claims Common.History.IAuditable.AuditableEntity. Sibling entities such as RndvPtIpAu and RndvWpLang are moving these members onto Common.History.IAuditable, and AuditableEntity belongs to IHasAuditableEntity. So RndvUnit probably no longer compiles against the reshaped interfaces, or it leaves the audit contract unmet.

I'll bind WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to Common.History.IAuditable, matching how EnableHistory is already bound. AuditableEntity moves to IHasAuditableEntity. I'm not adding dual Implements the way RndvRtPp does, because nothing here needs to satisfy a second interface. The class's Implements list still needs a check that it declares IAuditable and IHasAuditableEntity. A test should cast a RndvUnit to IAuditable and read back WHAT and the sequence fields. It should also confirm that AuditableEntity returns the same instance.